The query operator names used by the log message formats are inconsistent. The same "is equal" test appears as Equal in some formats and EqualTo in others. Other members read awkwardly too, such as StartWith, In, ObjectIn and None. The operator set is being standardised across CrossFire and NextGen. This object-changed-state format builds its default filter expression with the old names, so it has to follow the new ones. Its filters must keep working as before: the object filter and the state-code filter, each with the same client editors.

CreateDefaultExpression in this format adds two criteria after calling the base. The first is on PrimaryObjectIdentity, typed as Guid. It takes an array of two operator definitions: QueryOperator.Equal paired with the GuidEditorAdapter, and QueryOperator.ObjectIn paired with the ObjectInQueryEditorAdapter. The second is on XmlMessage for the StateCode tag. It names StateCodeRuntimeEnum by string, with a '+' for the nested class, and uses QueryOperator.Equal with the EnumEditorAdapter. Once the enum members are renamed, these references stop compiling, so the only work here is pointing them at the new names: Equals and ObjectInQuery.

I could keep the old members as obsolete aliases with the same underlying values and leave this file alone. That would leave two spellings for every operator, which is the inconsistency we are trying to remove. It is cleaner to update every call site in one pass, including the other formats that use NotEqual, StartWith, None, EqualTo and In. I leave the editor adapter type names and the StateCodeRuntimeEnum string exactly as they are. Those strings are resolved by name at runtime, and the existing comment already warns that the StateCodeRuntimeEnum string breaks without a compile error.

The risk I want to check is anything that persists or transmits operators by name rather than by value, such as saved query expressions or serialized criteria. If it does, stored "Equal" or "ObjectIn" may no longer map after the rename and would need a translation step. I also want to confirm that an enum member called Equals compiles cleanly next to the inherited Equals methods. A test should build this format's default expression and check two things. First, the identity criterion still offers exactly two operators, now Equals and ObjectInQuery, each tied to the same editor adapter. Second, the state-code criterion uses Equals with the enum editor.